The device class still sets WriteLightModesCommand.Start and GetRunStatusCommand's StatusOne through StatusFour. Those command members have been renamed to Channel and FirstStatus through FourthStatus, so this file no longer builds. The callers need updating, with the lamp and status data sent exactly as before.

LightLampList builds a WriteLightModesCommand, puts the start byte in task.Start and attaches the list of light modes. SendPushStatus fills a GetRunStatusCommand from m_StatusOne through m_StatusFour using StatusOne through StatusFour. The command classes now expose the start byte as Channel and the four status values as FirstStatus, SecondStatus, ThirdStatus and FourthStatus, so both assignments have to follow. I could add compatibility aliases on the command classes instead, but the new names are what the commands define now. Two names for the same field would only muddle which one is meant. I keep the parameter name start in LightLampList so its public signature stays the same for callers.

Nothing else in these methods changes. Each still calls RemoveHeartbeat and then queues the task under GetSyncRoot. Other places that construct these commands probably need the same rename, so I will search for them. A test should build both commands through these methods. It should check that Channel carries the given start byte, that the light-mode list is passed through, and that FirstStatus through FourthStatus hold m_StatusOne through m_StatusFour in order.